The Return Due Register and List of Return Unfiled reports have no test checking that the main form's database connection is left closed after they run. A connection left open after a report would hold the database, so this needs a regression guard for both reports.

When a report is chosen on frmMain and shown for a year, it queries through the form's private Conn. Other reports in this suite already have tests pinning their output, but nothing checks the state of Conn afterwards for these two registers. If either path opens the connection and returns early or forgets to close it, the next report or another process could hit a held connection. I still need to look at how each report's query opens and releases Conn. I want a test, not a code change, unless that look shows a leak.

The test seeds one dealer and one quarterly return for 01/04/2013 to 30/06/2013, opens the form, and runs both reports in turn for 2013-2014. It asserts that the shown output has rows, using Rows with 3, so the query really ran. Then it reads Conn through the reflection helper Get and expects ConnectionState.Closed. Looping over both report names in one form pins down the second run too: the connection must be closed after each report, not only after the first.